The rights administration should open with the subject that is selected in the identity management list. Today that only works because the tests push the identifiers into the selected-identifiers exchanger themselves; selecting a row in the identity list hands nothing over.

The users page's commands (Rights.* and Ordinal.*) also stay enabled on the resources and online pages, where they make no sense. They should be executable only while the users page is shown.

Finally, groups changed in the identity service should appear on the next activation, the same way changed identities already do.

The first test in this suite calls SendSelectedIdentifiers on a shared exchanger field before opening the rights administration. That skips the real path entirely. In the identity list work item, ActivateSelectedObject only stores the selected identifiers and calls Activate with them. It never tells the exchanger, so a real user who selects Ben in identity management gets nothing in the rights administration. The fix belongs there: when the selection becomes the active object, also send it through ISelectedIdentifiersExchanger with IamTargetWorkItems.IdentityManagement.

Because the identity list now fetches that service with Get(true), every host that shows the list must register it. The identity management tests have to add a SelectedIdentifiersExchanger in their setup. In this suite, Start can register a fresh one, so the shared field goes away.

The test should then drive the real flow. It registers the TorderelIdentities command, executes it through the identity management entry point, and finds the grid behind IListBrowserSmartPart. It pumps until the rows arrive, then selects the row whose Givenname is "Ben". That needs the shell's workspace, so the arrange callback in Open must run after shell.Show() rather than before it. It must still run before the rights administration entry point runs, so the handover is already in place when the page opens.

For the commands, the users page's handlers need an ActionStatus handler covering Rights.Permit, RestrictedPermit, Deny, RemovePermit, RemoveDeny, RemoveAll and Ordinal.New, Change and Delete. It keeps them visible and makes them executable only when the chosen page is the users page. The main work item keeps the choice in a private selectedTabe field, which the action context handler cannot reach. The presentation already checks State["Torderel.Security.AccessManagement.SelectedTabe"] against null, so the natural move is for SetSelectedTabe to write the page name into that key as well. The handler takes WorkItem as a service dependency and compares the key with Common.Header_UserTabe.

Status is only asked for when something prompts it. So the tab's OnSelectedIndexChanged has to call IActionManager.QueryStatus after switching the page. That call sits inside the existing guard, so the self-selection while the tab is being built triggers nothing. Tests elsewhere that used Ordinal.New on a page where it is now disabled probably need adjusting. The ordinal test moves to Ordinal.Change and Ordinal.Delete.

The reload test should cover groups too. It switches to the resources page first. It renames the first group from GetTorderelGroups to "Finanzen" and saves it. After activating again, it picks the "K0006000.Belege" resource and expects the rights list's Subject column to be exactly "Finanzen". If groups are cached differently from identities, that needs a look in the reload path; the test pins the wanted behaviour either way. A small Activate helper spares repeating the ObjectProviderManager cast.

The open-on-selection test should also assert two things: Rights.Deny is disabled on the resources page, and Ordinal.Change is disabled on the online page. A Command helper can find these items on the shell's non-menu ToolStrip by action name.